The hero purchase confirmation in the shop checks whether the player can afford a hero using a coin resource type that does not line up with the name the user resource enum uses for coins. The affordability check, the cost colouring and the "not enough coins" path should all use the coins resource type, so the screen builds against the current user model. Players should see the right affordability state and get the insufficient-coins prompt when they cannot pay.

This menu asks `BlitzHelper.currentUser.UserHasResources` about coins in three places. The setup path computes `m_userCanAfford` from the hero's cost. The confirm handler calls it again with `true` when the player cannot afford the hero, which is the not-enough-coins flow rather than a purchase. The refresh method recomputes affordability from `m_rarityData.Cost(...)` and colours `txtCost` with `ColorConstants.outOfResources` when the player comes up short. All three pass `LocalUser.UserResoureType.coin`, which does not match the member that `LocalUser.UserResoureType` defines for coins. The fix is to point every call at `UserResoureType.coins`.

The simplest route is to rename the member used at each call site rather than add an alias to the enum, since other callers probably rely on the same member. I leave the `? true : false` redundancy and the rest of the logic alone, so only the resource type changes. Because the three calls must agree, I'll update all of them together. It's also worth searching the project for any other `UserResoureType.coin` uses. A test should check three things: a user with fewer coins than the hero cost gets `m_userCanAfford` false and the out-of-resources colour; a user with enough coins can afford the hero; and confirming without enough coins goes through the insufficient-coins path instead of a purchase.